The TrendsBBFile source in VDESrv has using directives for namespaces it never uses or that are no longer present in the project. This blocks building against the current set of assemblies and adds noise. The imports should cover only what the file actually needs.

Right now the TrendsBBFile file imports Zenledor.Astd2BBFile, Zenledor.Astd3TndBBFile, Zenledor.VDESrv.XmlDB, Zenledor.VDESrv.XmlDB.Definition, Zenledor.VDOMath and Zenledor.VDESrv.CommonSrv. It sits alongside the Astd3 data file, cache, connectivity and facade imports that it does rely on. Across the VDESrv project, references that point at namespaces from the old layout probably no longer exist, so these directives either fail to resolve or do nothing. The fix is to drop them rather than add stub namespaces to keep them compiling. Stubs would keep dead structure alive just to satisfy imports.

The remaining imports stay as they are, including the Expression alias and System.Runtime.InteropServices. Before deleting each one, I still need to check that no type in the file resolves only through it. Otherwise the build breaks.

The same cleanup is going on in sibling files. The real test is that the project compiles cleanly and the file's behaviour is unchanged.